On the first start, saving the docking layout fails because the HDB folder in the application data does not exist yet, so the user's layout is lost. Loading the user layout also runs its command even when there is nothing it can load. Both should work quietly.

The save path opens m_layoutFileProvider.Value.ConfigFilePath with FileMode.Create. That creates the file but not a missing parent folder, so on a fresh profile File.Open throws before m_dock.SaveLayout is reached. Calling Directory.CreateDirectory on the file's parent right before opening it fixes this. It does nothing when the folder already exists, so it costs nothing on later starts, and I want to keep it at the point of use. The provider may point to a Citrix user folder or to local application data, so creating the folder where the file is written covers both.

In LoadUserLayout the check "cmd != null" is always true right after new, so Execute always runs. Asking cmd.CanExecute(m_dock) lets the command decide whether a user layout exists. A test should save into a temporary folder that does not exist yet and check that the file appears.